The event-raising helpers in this control class, raise_GotFocus, raise_TextChanged and raise_LostFocus, take parameters named value0 and value1, and their local delegate is called eventDeleg. These names say nothing about what the arguments are, so anyone reading the code or seeing the signatures in tooling has to guess. They should read as a sender and event arguments, using the same prefixed naming as the rest of the codebase, which uses fields like m_pGotFocusHandler. The behavior must stay exactly as it is.

Each of the three protected raise_ methods copies its backing field (m_pGotFocusHandler, m_pTextChangedHandler, m_pLostFocusHandler) into a local. It checks that local for null and then invokes it with the two arguments it was given. The logic is sound. Copying to a local means a handler removed between the check and the call cannot leave a null to invoke. The only problem is naming: value0, value1 and eventDeleg are opaque. They also clash with the project's prefix style, where a leading p marks a reference, as in the m_p fields.

I'm renaming the parameters to pSender and pEventArgs and the local to pHandler, and I'm keeping the copy-then-check structure untouched. I considered collapsing each body to a null-conditional invoke, since the pattern almost invites it. But that changes the shape of the code and possibly the language version it needs, and it goes beyond what is asked. Keeping the explicit local preserves exactly the same semantics.

Renaming parameters of protected methods changes nothing for callers that pass arguments by position. A derived class calling with named arguments (value0:) would break, though, so any such call sites probably need a look. Other classes that use the same value0/value1 convention in their raise_ helpers should get the same rename for consistency. Those include the page lifecycle events in CWndMobile and Submit, LongClick and GlobalFontSettingsChanged elsewhere. No behavioral test is really needed. At most a check that each raise_ method forwards the exact sender and args to a subscribed handler and does nothing when none is subscribed.